Several helper functions in this module have names that don't match what they do. One builds a string-end pointer but is called ComputePosition. Another writes the animation config to a file but is called ReleaseAnimConfigFile. ReleaseQe has an unclear name. Readers of the GLA animation code are misled, and tests that call these helpers read wrongly. The names should describe what each function actually does.

ComputePosition takes a string and an output slot. It stores the string's data pointer plus the length field at offset 16, so it really returns the end of the string; GetStringEnd says that. ReleaseAnimConfigFile takes a GLAFile and a file name and, when the field at offset 292 is nonzero, passes it on. That pairs with WriteAnimConfig opening the file with "w", so the function saves rather than releases. SaveAnimConfig is the honest name. ReleaseQe only forwards to ReleaseBoneTree, so I'll call it ReleaseBoneMap.

This is part of a wider naming pass that also renames helpers like InsertKeyValue to FindStringMapKey and GetAnimEntryMap to GetAnimNames. I'm renaming instead of adding wrapper aliases, so no misleading names are left behind. Every caller has to be updated. The rule test that writes a temp file must now call SaveAnimConfig, and it should still check the exact tab-separated output. Other call sites still need a look.